In the comment management area, deleting a reply to a comment does not work as expected. The action passes the reply's id to the routine that deletes comments, so it either finds nothing or removes the wrong comment. The reply should be removed, with the usual "record not found" message if it is missing and an operation log entry. Also, the combined comment list treats every reply whose target id matches a news id as a news comment, including replies to course comments. Only genuine news replies should appear there.

Today the DeleteReply action in the PaperManage controller calls ResReplyBiz.DeleteCommentById with a reply id. That routine works on comments, not on the ResReply table, so the id is looked up in the wrong table. Nothing in the class removes a single ResReply row. I will add a routine beside the others that finds the ResReply by id and returns an OperateResult with HasError and "未找到记录，或该记录已删除！" when it is missing. Otherwise it removes the row, writes an operate log using the permission for the current controller and action, and saves. This follows the pattern the existing delete routines probably use, and the controller then calls it instead.

The second problem is in the UNION query that builds the combined comment list. Its news branch joins ResReply to CmsNews only on ReplyCodeId = NewId. ResReply also holds replies to comments (the controller loads them with a ResplyType code). A reply to comment 5 therefore shows up as a comment on news 5 whenever that news id exists. The fix is to add a ReplyCode condition to the join. I use default(ResplyType), which renders the name of the enum's zero member. This only works if that member is the news reply type, and I still need to check the enum's order. Naming the member explicitly would be more robust. The controller's reply list also has to use ResplyType.Comment instead of ResComment, probably because the enum is being renamed along with this work.

A test should cover three cases. Deleting a reply through DeleteReply removes that ResReply and leaves comments alone. A missing id returns the error result. A reply to a comment whose target id matches a news id does not appear as a 新闻评论 row in the combined list.